The disk tool dialog offers Compress, Decompress and a trim option, but none of them works on any image: the image is always reported as one the tool cannot handle, and every attempt fails. Sparse VMDK, dynamic VHD, dynamic VDI and qcow images should be rewritable in their own format. Compress should leave out zero blocks and, with trim, free space. Decompress should write every block. The original should be replaced only when the run succeeds. A run that cannot proceed should fail cleanly instead of throwing. Users need this to shrink images or fully allocate them without converting to another format.

Today the four RestoreType functions (0, 9, 14 and 18) each open a status with Rewrite(path) and then write the image anew to its temporary path in one fixed format. RestoreType0 builds a one-partition Table for VMDK. It takes the adapter index from ddb.adapterType. It derives Padding from ddb.virtualHWVersion as min(4, hardware − 3) when the version parses and is at least 3, and otherwise uses 1. RestoreType9 calls WriteVhd with the VHD's block size, RestoreType14 calls ConvertToVirtualBox and RestoreType18 calls ConvertToQemuQcow. Each of these functions is tied to one image type. The module-level CompactImage receives only a FaultInfo, so it has no way to reuse them. It just returns StatusFailed, and GetImageFlags always returns 1, so the dialog greys everything out.

The fix is to move the per-format writing into one private Rewrite overload that takes the status, image, reader, progress callback and parameter, and switches on image.ImageType. The four restore entry points then become thin callers of it, and CompactImage can call the same overload with a reader built from the image and the unused-space segment. I prefer this to having CompactImage switch on type and call the restore functions. Those functions need their typed state structs, and I would end up with a second copy of the VMDK table-building logic. The switch returns StatusFailed for any type it does not list. That way an unexpected image fails as an ordinary result.

Creating the temporary folder next to the image can fail with an IOException, for example when a file already has that name. Right now that exception would escape from the restore call or the dialog. I catch it in the status builder and leave TemporaryPath null, and the new overload returns StatusFailed when it sees no temporary path. The TextBuffer for the temporary path is built only after that check, so a null path is never converted.

Cleanup needs the same care. The path that deletes the temporary file and its folder should set TemporaryPath to null afterwards. FreeStatus now forwards to Discard, and the dialog may free a status after a commit or after an earlier cleanup. Clearing the path keeps a second call from trying to delete files that are already gone.

Several other pieces have to go with this. DecodeState needs its own ImageType, set where the FaultInfo is filled in, so that GetImageFlags can rebuild a FaultInfo and ask CanTrim. HasParentImage should report true when a block image or VMDK has a parent, because a child's own blocks cannot be separated from its parent's. CompactImage turns mode 0 into an allocate-everything switch, and it must reset that switch in a finally block. The VMDK grain writer should skip blocks through the shared SkipBlock check rather than its own all-zero test, so that decompress really writes every grain. CommitStatus should route through the existing commit logic.

Tests should drive the real dialog. A dynamic VHD should have the compress, decompress and trim controls enabled, and a fixed VHD should have them all disabled. Compressing a fully allocated VHD that holds a FAT disk, with trim on, should show the begin, progress and success messages. It should shrink the file by well over 50 MB and keep the FAT file listing identical. Decompressing should write every block. Cancelling partway should leave the original image as it was, with no temporary folder left behind.